The load list view picks its icons with the bare numbers 9 and 6, depending on whether a load is already in the station tree. These hard-coded indices are opaque and can drift from the image list. The icon choice should use the shared tree-image names so the meaning is clear and stays in step.

Right now each row the reader returns becomes a list view item through LoadPath, and its image index is decided inline. The boolean in column 5 chooses 9 when it is true and 6 when it is false. The Tag gets the load's id from column 0. The numbers say nothing about which picture they mean. If the image list is ever reordered, this line quietly shows the wrong icon. The TreeImageEnum type is probably already meant to hold those names.

I'll cast TreeImageEnum.LdInStationTree for the true case and TreeImageEnum.Ld for the false case to int. That only works if the enum values really are 9 and 6. I still need to confirm that before I rely on it, because otherwise the visible icons change. Adding new local constants here would duplicate the enum, so I'll use the enum instead. Text, Tag and reader handling stay as they are. A quick check should show that loads with the flag set and with it clear still show the same icons as before.